In the service that copies a clinic role's permissions onto a clinic user, the local names are vague. The loop variable is called `add`, and the list is a singular `rolePermission` even though it holds many rows. I want clearer names so the copy logic reads plainly. Behaviour should not change.

Right now the method loads every ClinicRolePermissions row for model.ClinicRoleId into `rolePermission` and also loads the role's modules. It removes the user's existing ClinicUserPermissions and then loops with `foreach (var add in rolePermission)`, adding one ClinicUserPermission per row with `add.PartTypePermissionTypeId`. The singular list name and the verb-like loop variable make the loop look as if it does something other than walk the role's permissions. I'll rename the list to `rolePermissions` and the loop variable to `permission`.

Sibling services in this cleanup get the same kind of rename, replacing names such as `x`, `s`, `lis` and `rep`. That argues against a bigger rewrite here, such as replacing the loop with an AddRange projection. The goal is readability with identical queries, removals and adds. The names are local to the method, so nothing outside it changes. Existing tests should pass unchanged. A useful one would check that assigning a role replaces the user's permissions with exactly that role's PartTypePermissionTypeIds.